The test fixture that installs the host cannot exercise the HomeWeb signup and the link buttons. The signup page in the installed global config still points at a fixed port rather than the stub message peer. Link clicks have no stub browser to launch. Tests for signup and links need both.

Right now the fixture starts the MsgPeerSite stub on a free port, iPeerPort, and rewrites MsgPeerSettings so its BaseURL uses that port. It leaves CTGlobal.config in Home's Bin folder alone. The GUI's signup handler reads the signup URL from that global config through GetGlobalConfigSetting, so it would post to 127.0.0.1:8090, where nothing listens. I only need to redirect the port, so the simplest fix is a plain text replace of "127.0.0.1:8090" with the real port. That keeps the rest of the file intact. I should probably confirm that the shipped config contains that exact string, because if it doesn't the replace does nothing.

The link labels open their targets through an external browser process. I put the stubs/Browser folder first on PATH so a stub is found there rather than a real browser, and the ':' separator suits the Mono run. The signup test should pin down that a posted <Signup> file lands in the peer's signup folder, and that clicking a link reaches the stub browser.